In the RGB LED form, the private field that holds the eight OUT1–OUT8 colour drop-downs is called `colours`. The same form also uses `Colours`, which is indexed by the selected colour to build the node message. The two names differ only by the case of the first letter, yet one holds controls and the other holds colour values. This makes the code easy to misread and makes mistakes easy when editing it. The field should have a name that says plainly it holds combo boxes. The form must behave exactly as it does now.

The form builds three parallel arrays in its constructor, in port order: `ports` for the group boxes, `uses` for the check boxes and `colours` for the combo boxes `cboOut1` to `cboOut8`. Every combo is set to index 0 at startup. When an existing node is edited, each check state and selected index is restored from `FrmDataGetValue`, keyed by the control's `Name` plus "Checked" or "SelectedIndex". When the node is built, each checked port adds "OUTn" and `Colours[colour]` to the message, where `colour` is the combo's `SelectedIndex`. The same values are then written back with `FrmDataAddValue`.

The trouble is the line `int colour = colours[i].SelectedIndex;` followed by `Colours[colour]`. In one short loop the reader meets `colours` as an array of ComboBox and `Colours` as something indexed by an int to produce message text. C# tells them apart only by case, and a slip of the shift key still compiles wherever both happen to be indexable by an int. The language-refresh routine adds a third array, `colourTexts`, which holds display strings. That makes three colour-ish names in one file. The field's name should say what it holds.

I rename the field and not `Colours`. The field is private to this form and its role as the control array is the odd one out. `Colours` holds the values that go into the message and is probably referenced from more places, which still needs a look, so renaming it would touch more code for no extra clarity. `colourBoxes` sits well beside `ports` and `uses` and leaves `Colours` and `colourTexts` for the data. I keep the arrays parallel rather than folding them into a per-port structure, because that would be a larger change than the confusion calls for.

Every reference to the field has to change: the declaration, the constructor's assignment and its `SelectedIndex = 0` loop, the restore loop, the message-building loop, the save loop, the `chkOut_CheckedChanged` handler that enables a combo to match its check box, and the language-refresh loop that rewrites each combo's items and puts the selection back. Any reference I miss will fail to compile, so the compiler enforces completeness. Other forms have similar naming cleanups in the same pass, but they are independent of this one.

The stored data is the main edge case. The persistence keys are built from the controls' `Name` property, such as "cboOut1SelectedIndex", not from the field name. Nodes saved earlier will therefore still load. The designer-generated controls and their event wiring keep their names. `Array.IndexOf(uses, sender)` in the check handler is untouched, so the mapping from check box to combo stays by position.

A test should confirm that nothing observable moves. Build a node with a few ports checked and different colours, save it, reopen it, and check that the check states and selected indices round-trip. The message should contain "OUTn" followed by the matching entry of `Colours` for checked ports only. Unchecking a port should disable its combo. Switching language should replace the combo texts while keeping each port's selected index.